The 2D rank filter no longer fits the rest of the processing primitives. The pixel type and border mode names it uses have been replaced across the library (8-bit and 16-bit grey are now Gray8 and Gray16, and the inside border is now the valid-data mode). Its managed path also calls rank kernels that the class does not provide. I want the managed rank filter to build again and produce correct results for 8-bit and 16-bit grey images. For any rank, from minimum to maximum, its output should match what the native primitive produces. Without this, rank filtering cannot run whenever the native implementation is not used.

The managed branch of ExecuteOnData switches on the input pixel type and hands RunKernel a KernelByte or KernelWord delegate built from Rank2d.RankFunc. It also passes RankValue and a ushort histogram sized to the output type's maximum value plus one. SupportsInputPixelType accepts the two grey types when the native primitive is not used, and GetBorder2d returns half the kernel size on each side. All of these still use the old enum members p8bit, p16bit and BorderMode.Inside. Other primitives such as Sigma2d and Lowpass2d are moving to Gray8, Gray16, Gray32Float and the Bgr names, so this file has to follow. The border becomes BorderMode.ValidData with the same left, top, right and bottom values.

The bigger gap is that Rank2d.RankFunc, for byte and ushort lines, is missing from the class. I need two overloads whose signatures match the KernelByte and KernelWord delegates: row pointers, an output pointer, sizeX, the two kernel sizes and a params object list. C# does not let me write one generic version over pointer element types cleanly, so the two bodies will be the same apart from the element type and the final cast.

For the algorithm I am choosing a sliding histogram over sorting each window. A per-pixel sort costs roughly area times log area for every output pixel. With a histogram, each step to the right only removes column i-1 and adds column i+kernelSizeX-1, which is kernelSizeY decrements and increments. The histogram comes from list[1] and the rank from list[0]. I clear the histogram at the start of each line and fill it from the first kernelSizeX columns of every kernel row. To find the value I walk up from bin 0, adding counts while the running total is still at or below the rank. The first value where the total exceeds the rank is the output. Rank 0 therefore gives the minimum and area minus 1 gives the maximum. The input rows probably carry sizeX + kernelSizeX - 1 samples, matching the valid-data border, and this is worth confirming in RunKernel.

There are some edge cases. If RankValue is at or above the window area, the search walks past the end of the histogram. I need to check whether the RankValue setter or validation already bounds it to area minus 1. The ushort bins limit counts per value to 65535, which is far more than any practical kernel area. The histogram length comes from the output's PixelTypeOrg, so for 16-bit data it can have 65536 bins, which makes the upward walk slow when the rank is high. It still stays linear in the value range. The histogram is shared through list across calls, so if lines run in parallel each call needs its own array. I should check how RunKernel hands out list.

Nothing else in this file's logic needs to change. GetCPPPrimitive and the native SupportsInputPixelType query stay as they are. Other callers and tests that name the old pixel types or BorderMode.Inside will need the same rename.

A test should compare both overloads against a brute-force sort of every window on random 8-bit and 16-bit images. It should cover rank 0, the middle rank and the maximum, for square and non-square odd kernels such as 3x3 and 7x5. It should check that the border is kernelSizeX/2 and kernelSizeY/2 per side. It should also check that SupportsInputPixelType returns true only for Gray8 and Gray16 on the managed path. A constant image is a useful extra case, where every rank must return that constant.